In the title screen's music room, a normal track does not resume where it was left. If I play one track, switch to another, and then go back, the first track should continue from the position it reached. Instead the saved position is lost. Tracks played from a full-version clip do not seem to have this issue.

I also want the music room exercised through the title scene alongside the gallery. The test should cover three things: resume-on-return, stopping with a long press (stop mark shown), and the locked "？？？" slot that becomes Determination's full version once hard mode is cleared.

In `MusicModeManager`, the full-version branch sets the clip on `bgmSource` and calls `Play()` directly. The normal branch calls `SoundManager.Instance.PlayBGM((int)data.musicId)`. After both branches, a shared block fetches the BGM source and writes `_playbackPositions[index]` into `source.time`. For normal tracks, `PlayBGM` probably loads asynchronously, so that write happens before the new clip is assigned. It either lands on the old clip or gets overwritten when playback starts, and the track restarts from the top. The full-version path assigns the clip synchronously, so an immediate seek works there.

I will split the seek by branch. The full-version branch seeks right after `Play()`. The normal branch starts a coroutine that yields on a SoundManager call that completes once the BGM is loaded and playing, then sets `time`. I still need to check that `PlayBgmAndWait` exists on SoundManager, or add it. I could poll in `Update` or move seeking into SoundManager, but a small coroutine keeps the resume logic inside the music room, which owns `_playbackPositions`. It also needs only `System.Collections`.

To test this, the title scene needs a Music button that opens a MusicRoom panel. The panel needs one button per database track laid out in rows of 4, each with a label and an "Overlay" image, and the manager wired to the database and the play, pause and stop sprites. The test also needs a way to mark hard mode cleared without save data.

The test should pin these behaviours:
- After about 60 frames on bgm/00, a switch to bgm/01 and back, the time is within 0.2s after where it was left.
- Holding enter for 70 frames stops playback, logs "Music Stopped (Long Press)" and shows `stop_mark`.
- Moving left selects Track17, labelled "？？？", and it won't play.
- After unlocking hard mode and re-enabling the panel, the same slot reads "Determination" and plays bgm/determination_full.